In WeaponManager, the private field `gun` holds the equipped weapon's index from `gameManager.GetEquipWeapon(index)`, for melee weapons as well as guns. It sits next to the `isGun` flag, so it reads like a gun-specific value. Its name should say what it really holds, without changing behavior.

Right now the weapon-selection method sets the private int `gun` to `gameManager.GetEquipWeapon(index)`. That is the same value the method uses to look up `weaponList`, `ChangeSelectAd`, and `weaponClip`. So the field stores the equipped weapon's code whatever the weapon type. `_isGun` is read into `isGun` separately, and having both `gun` and `isGun` invites someone to think `gun` is only set or only meaningful for firearms. I'll rename it to `weaponCode`, which says it is an identifier into the weapon tables. A bool or a type-specific name would be wrong, since the value is an index for any weapon.

Since the field is private, every read of `gun` elsewhere in this class also has to be renamed, or the class won't compile. I still need to check each of those places, such as the attack or firing logic, and follow them to the new name. Nothing outside the class can reference the field. This is a pure rename, so behavior stays the same. A test would only need to confirm that the stored code matches `GetEquipWeapon(index)` after a weapon is selected.